On the radar view, the sub-label that shows the award for a cycle without a choice grows longer each time the view re-renders. The award text gets appended again on every render. The label should always show the original text followed by the award exactly once.

In the branch without localization objects, Render appends the award links to whatever uiSubText.text already holds. Render runs repeatedly, so the label accumulates copies of the award. The red "not available" suffix also piles up on every render after the first, because it is added on top of the grown text. The fix is to keep the label's initial text and rebuild from it each time. I cache it lazily in a field, uiSubTextBase, the first time this branch runs. That way I don't depend on when Awake or the prefab text is set. Then I assign base plus the award instead of appending. The availability suffix then stays single as well.

One edge case: if the label's text is changed elsewhere after caching, the cached base goes stale. I'll probably need to check whether anything else writes uiSubText. A test should call Render several times and assert the text is identical each time, with the award and the not-available marker appearing exactly once.